The test harness's "play" command starts a game without the menu having been loaded. Scenes.Play then fakes what the menu's start screen would set: it falls back to PlayerPrefs and silently skips plane and weapon setup. That lets tests pass on state a real player never has. Games in tests should start from the menu the way a player's games do. Without the menu, "play" should refuse with a clear message.

Scenes.Play currently reads "levelfirst_start0" straight from PlayerPrefs and never clears it. It also sets isInternalInjury and loading_over itself. It only sets the plane index and global weapon when MenuDataController and MenuPlayerprefs happen to exist. So a world test that calls "play" with no menu loaded gets a game whose plane, weapons and first-game guide flag don't come from the menu. I want Play to depend on the menu: it reads the first-game flag through MenuPlayerprefs.getlevel_first, marks it with SetLevel_first when it is used, and always takes StartPlane. I'll stop setting isInternalInjury and loading_over there, and the null guard goes away.

The harness's "play" case then returns an error telling the caller to "load 0 first" when MenuPlayerprefs.instance is null, rather than crashing. Every test that plays must now run "load 0" first, including the G8, G9 and G10 world tests and GameFlowTests.G1. G9 still asserts gamefirst, which should hold on a fresh first level-0 start from the menu.